The game code compares its settings and turn state against bare numbers everywhere: 1 and 2 for black and white, 1 to mean a human player or that help is on, 1 to 3 for backgammon, nackgammon and hypergammon, and 0 or 2 for the number of players. Reading a check like `typeofgame == 3` or `NextTurn == 1` means remembering what each number stands for, and a wrong digit slips through easily. I want these comparisons and assignments written in terms of meaningful names so the code says what it means, with no change in how the game plays or what it shows.

Today this page decides almost everything with literal integers. SetUpLevelPlayerText checks `ISS.numberplayers == 0` for two phones and `== 2` for two players, then `ISS.blackplayer == 1` or `ISS.whiteplayer == 1` to see which side the human has. It appends " Hypergammon" when `typeofgame == 3` and " NackGammon" when it is 2. The board setup branches on 1, 2 and 3 for the three game variants. The move search, CanMovePiece-style checks and MovePiece all branch on `turn == 1` for black and `turn == 2` for white. ShowHelpArrows tests `helpOn == 1`. The only thing that ties a 1 to "black", "human" or "yes" is the comments, and several comments are missing or terse.

The cause is simply that the encodings were never named. The same digit carries different meanings depending on which field it is compared with. A 1 in blackplayer means human, a 1 in NextTurn means black, a 1 in typeofgame means plain backgammon, and a 1 in helpOn means on. That overloading is what makes the code hard to audit. The settings page, the dice and move code, and the animation code all use the same encodings, so I am changing those files as well and want the same names used everywhere.

I will use names that belong to the shared settings object for the cross-cutting values: ISS.PLAYER_BLACK and ISS.PLAYER_WHITE for turn and colour, ISS.PLAYER_HUMAN for the per-side player kind, and ISS.YES and ISS.NO for on/off flags like helpOn and cubeOn. Counts and game types are page-level concerns, so I will write them as unqualified names: NUMBERZERO and TWOPLAYERS, with NUMBERONE used on the settings page, and GAME_TYPE_BACKGAMMON, GAME_TYPE_NACKGAMMON and GAME_TYPE_HYPERGAMMON. Where exactly those unqualified ones live, whether a shared partial or base class, still needs a look so they resolve on every page that uses them.

An enum would be stronger typing. But numberplayers, typeofgame, NextTurn and the rest are stored and saved as plain numbers, and turn is passed as an int through many methods. Switching types would ripple into persistence and every signature. Named constants keep the stored values identical and need no migration. That only holds if each constant carries exactly the value of the literal it replaces, and if its type assigns cleanly to ISS.NextTurn, which I set directly in the self-play loop.

Some things I am deliberately leaving literal. The local `byte turn = 1` counter in the self-play loop is a move counter, not a side. The `levels` table pairs difficulty levels. The piece counts placed on points 24, 13, 8 and 6 are board data rather than codes. The bounds in the move search, such as point ranges up to 25 and the ±9999999 sentinels, are not encodings either. The fall-through error branches, such as the "SetUpLevelPlayerText error" message box, keep their structure. The `== 0` checks on piece counts stay too, because there zero really is a count.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs for every combination. It should check the player labels for zero, one and two players with the human on either side. It should check the level text suffix for each game type and the exact piece layout InitializeBoard plus setup produces for each variant. It should confirm that help arrows appear only when help is on, on the correct side. Finally, with fixed dice, the computer's chosen move for black and for white should come out the same as before.